Aspects declared as attributes on user types and methods are never given their two passes during compilation. An aspect on a class, struct or interface needs an interface pass before member bodies are parsed, so it can shape the type's surface. It then needs an implementation pass once bodies and member signatures are bound. Aspects on methods need both passes after binding. Right now none of this happens, so aspects have no effect. Separately, validating an attribute whose type has no owning session (an imported or external type) must not fail.

The compile sequence first does the earlier per-file work, setting HasFatalError when something fails. Then it parses each source file's member list with ParseHelpers.TryParseMemberList, resolves member signatures, and rewrites contracts. No step hands the aspects attached to types or methods their chance to run. Each aspect's AssociateWith takes the member and a flag saying whether this is the interface pass or the implementation pass. Without those calls, an aspect declaration is bound and then ignored.

The timing is what matters. A type-level aspect that adds members or interfaces has to run before member lists are parsed and signatures resolved, or its additions won't be visible. Its implementation pass has to wait until bodies and signatures exist. So I'll add one helper taking an interfacePass flag. I call it with true just before the member-list loop and with false right after ResolveMemberSignatures, before RewriteContracts. I considered hooking into ResolveMemberSignatures or the per-file parse instead, but a separate sweep over typesByName keeps the phases explicit.

At the interface-pass point, type attributes probably haven't been validated yet, so the aspect objects may not exist. I'll call ValidateAttributes there in aspects-only mode. The scope comes from ScopeContext.Resolve(this, type, null), and the target is Interface, Struct or Class depending on the type. Method aspects are bound together with their bodies, so they aren't available until after binding. That's why methods get both passes back to back during the false sweep. I'll only visit ClassSymbols with a non-null Session and Kind Regular, so imported types and non-regular kinds are skipped. I'll iterate over a copy of typesByName, because aspects may well create or register types while running, and mutating the dictionary mid-enumeration would throw. Any null attribute list, or aspect declaration without a resolved Aspect, is skipped.

Calling ValidateAttributes this early exposes a latent crash. When an attribute's type is Regular but comes from outside any session, the code casts attributeType.Session to Session and reads RootScope, which fails on null. I'll guard the generic-class check with a Session null test. Validating generic arguments only makes sense for source types anyway.

Tests should pin down several things. A type aspect sees the interface pass before member parsing and the implementation pass after signatures are resolved. A method aspect receives both passes, interface first. Types without sessions are left alone. An attribute whose type has no session validates without failing.